The creature listing writes the same name-and-label prefix in two places, once for creatures that spawn and once for those that don't. The two copies can drift apart. Keep the printed output the same, but make the shared prefix appear only once so the format stays consistent.

Right now the loop over Creature.RegisteredCreatures prints one line per creature through a ternary on CanSpawn. Both branches start with the same interpolated prefix: the PrefabName followed by the quoted EnglishName and a colon. The spawning branch goes on with biome, spawn time and area, required global key, group size, check interval, chance and maximum. The other branch ends with "does not spawn naturally". Because the prefix is written twice, a change to how creatures are labelled could reach one branch and miss the other.

I'll build the prefix once and join it to a parenthesised ternary that picks only the branch-specific tail. The non-spawning tail no longer needs interpolation, so it becomes a plain literal. The spawning tail keeps the same fields in the same order and the same separators. I'm only moving where the line splits across the string concatenation, so the output text should come out byte-for-byte identical. The parentheses matter, because without them the + would bind before the ?:. The tameable line after it stays as it is. A check should compare the output for one spawning creature and one non-spawning creature against the current text.